Non-string properties on the adapter objects never pick up values from the parsed attributes, so numbers, booleans and dates stay at their defaults. Writing values back throws whenever a matching property is not a string. Both directions should work for every property type.

Reading: when a tag's property is not a string, the code only rewrites an empty dictionary entry to "0" and never calls SetValue, so ints, bools and dates are never filled in. Writing: the code casts each property value to string with (string), which throws as soon as a tag matches a non-string property. I'll convert the text with Convert.ChangeType to the property's type and set it. When the attribute is empty I'll skip the property so it keeps its default, rather than feeding "0" into the conversion, since "0" fails for bool and DateTime. On the way back, Convert.ToString handles any type, and for a null value it probably gives an empty string.

Edge cases: text that doesn't parse for the target type will now throw from ChangeType. Nullable property types probably need a look, because ChangeType doesn't handle them directly. Formatting depends on the current culture, so decimals and dates should round-trip under the same culture. Tests should cover an int, a bool and a date being read in, an empty attribute leaving the default in place, and each value being written back as text without throwing.